Queued account queries stall the caller. After a query goes out, the worker keeps the query lock through the whole configured pause, so a SendQueryWork from the UI thread blocks until that pause ends. The result messages also carry stray "$" characters, for example "QueryInventory($F02…): Future Fail, [$…] $…", which read badly and are hard to parse. Disposing SKCom should end its query thread. A fresh symbol converter should connect only on its first request and accept a reply that arrives late without reporting a timeout. After repeated update failures, a manual request should get a fresh set of attempts.

Today the SKCom query worker loops, polling every 10 ms. When it dispatches a query it calls Thread.Sleep for _queryFunctionWaitSeconds seconds while still inside the _QUERY_LOCK block. The comment above the thread says this openly: callers of SendQueryWork block during that pause. The pacing between queries is intended, but the pause has to throttle the worker, not freeze whoever is trying to enqueue. The UI thread is one of those callers, so the whole screen stops for the configured seconds.

The smallest fix keeps the structure and swaps the sleep for Monitor.Wait(_QUERY_LOCK, _queryFunctionWaitSeconds * 1000). Monitor.Wait gives up the lock while it waits and takes it back before returning, so the pause length stays the same and SendQueryWork can take the lock and add work in the meantime. I prefer this to moving the sleep outside the lock, because the loop's continue paths and its single 10 ms sleep depend on where the lock sits, and reshaping them adds risk. One side effect: a Pulse on the same lock would end the pause early. I need to check whether anything pulses _QUERY_LOCK, and if a shutdown signal is added, it can use this. The thread comment also has to change so it describes the new behaviour.

The callback strings in the Future, OverSeaFuture and Stock branches contain a literal "$" before the account, the code and the message. This looks like interpolation syntax left inside plain concatenation and string.Format. I'll drop the "$" from all six strings so they read "QueryInventory(F0200002345678): Future Fail, [code] message". The existing test's regex has to lose its escaped dollars to match.

Disposal: a new test builds an SKCom, takes _queryThread by reflection, disposes, and expects Join to succeed within 2000 ms. The loop is currently while (true), so Dispose needs a way to tell it to stop. I still need to look at what Dispose does today. For the symbol converter, reaching MAX_CONSECUTIVE_FAILURES stops the auto-update timer but leaves _failedCount where it was. As a result a later manual RequestCommodity may not get its own attempts. Resetting _failedCount to 0 there gives it the three fresh attempts the comment promises.

The tests should pin down the following. For the query test, I'll set _queryFunctionWaitSeconds to 2 by reflection and put it back to 0 in a finally block. After the first reply arrives, a second SendQueryWork must return in under a second, and the message must match the clean format with a nonzero code whose text equals GetCodeMessage. For the converter test, I'll start a new converter from scratch and let it sit a second with an empty queue, where it should not connect. Then I'll hold _responseLocker so the reply is handled two seconds after RequestCommodity, wait for CommodityFinding and then Completed, and assert that no message contains "逾時".